Closing the branch dropdown always reloads the registration-number list and binds the result into the filter list, whatever field rgMain currently shows. If the user has switched rgMain to another field, the filter list is overwritten with registration numbers. Closing the dropdown again while a load is still running also starts overlapping loads, and a stale result can land last. After a branch change, the list should refresh for the field currently selected, and only the newest load's result should ever be shown.

Right now LoadRegister hides the progress panel and creates a new BackgroundWorkerTask on every call, even while one is already running. GetListCompleted then uses Invoke to bind the returned list into bsFARegFilterList with no check, and clears bgw from the worker thread. The dropdown-close handler calls LoadRegister unconditionally. Two problems follow. When rgMain.SelectedIndex is above 0, registration numbers replace whatever that field's list was. Repeated closes stack workers, they finish in any order, and an older result can overwrite a newer one.

I'll let only one worker run at a time. If a load is requested while bgw is not null, I record that with a pending flag and return. On completion, the result is bound only when nothing is pending and rgMain.SelectedIndex <= 0. Clearing bgw and, if needed, restarting LoadRegister both go inside the same Invoke on the UI thread, so the check and the restart can't race with a new request. I prefer this to cancelling the running worker because I don't know whether BackgroundWorkerTask supports cancellation.

For the dropdown close, when another field is selected I reuse rgMain_SelectedIndexChanged, which probably already reloads the right list for that field. That handler still needs a look to confirm it respects the branch filter. Tests should check three things: with a non-registration field selected, closing the dropdown leaves that field's list in place; rapid repeated closes bind only the final load's result; and bgw ends up null afterwards.